The real-world code does not build. Its files use enum members that their enums do not declare: rope and aeration-grid actions, rat, crow and hornet swarms, out-of-zone and cinematic-zone click kinds, and several camera types. SkyType and WeatherType are also declared twice, once in IFSCL and once in IFSCL.RealWorld, so callers resolve them ambiguously. There should be one sky and one weather type, and every member the callers use should exist.

In the IFSCL.RealWorld enums, the action enum stops at openHatch and CreatureType stops at sphere. The click enum has only tpsClick and fpsClick, and RealCameraType has only fps, tps and pupitre. The real-world callers ask for more: useRope and openAerationGrid, swarmRats, swarmCrows and swarmHornets, outOfZone and cineZone, and RealTime, findObject, none and Vr. This file also declares its own WeatherType and SkyType. IFSCL has a fuller copy of both in 001_IFSCL/src/Enums.cs, so code that sees both namespaces cannot tell which type it means.

I am deleting the RealWorld copies of WeatherType and SkyType and keeping the IFSCL ones. Keeping two parallel copies in step would only let them drift apart again, and the IFSCL copy is the fuller one. This has knock-on work. Callers that write RealWorld.SkyType or RealWorld.WeatherType have to use the unqualified names. Sky names that neither copy appears to declare need mapping onto real members: Sun, Dark, Sunrise, Sunset and Noon become Day, Night, Dawn and Dusk. I still need to check every such switch so that a renamed case does not end up repeating a label already in the same switch.

The new members go at the end of each enum, so existing numeric values, including serialized ones, stay the same. One edge case: the new none in RealCameraType is not value 0, so a default RealCameraType is still fps. The check is that the project compiles, that every SkyType and WeatherType reference resolves to the IFSCL type, and that the values of existing members have not shifted.